The shop-scoped lookups for finance payment types build their filter by pasting the user's ShopID straight into a quoted string. A ShopID containing a quote breaks the filter or changes what it matches. Both list and dataset lookups should always filter on exactly that shop.

Right now GetDataSet(MdlUser) and GetList(MdlUser) both build "ShopID = '{0}'" with string.Format and hand that text to dal as a where clause. The raw ShopID goes in as is, so an apostrophe in it closes the literal early. The query then fails or stops meaning "rows of this shop". The sibling BLL classes for InsiderCardLost, DeductSetupMakeOrderAmount and FinanceMoneyInType are getting the same treatment with SqlText.Escape, so I'll use that helper here too. That keeps these classes consistent.

Moving to parameterised queries would be cleaner, but the dal methods only take a where string. Changing that reaches well beyond this class. I'm probably relying on SqlText.Escape doubling single quotes, and it still needs a look for how it treats null. A test should feed a ShopID with an embedded quote and check that only that shop's rows come back, in both methods.